After a vehicle is loaded, the vehicle-loading object either shows itself too early or, once hidden, misses the next scene change and stays hidden for good. It should stay hidden until a level past 1 loads, then reappear reliably.

Right now 加载 hides 加载机型's object while it rebuilds, and at its very end calls gameObject.SetActive(true). That forces the object visible the moment loading finishes, whatever level we are on. The other route back to visible is OnLevelWasLoaded, which shows it on levels past 1. The catch is that the engine sends OnLevelWasLoaded only to active objects. A hidden 加载机型 therefore never hears of the scene change, so the level check can never run while it is hidden.

I'll drop the SetActive(true) from 加载 and let the level-load path alone decide visibility. In Awake I'll subscribe OnLevelWasLoaded to 游戏设置.切换场景事件, so it still fires while the object is inactive. I still need to check that the event is raised on every scene switch with the level index.

While the object is active it may now get the call twice. Setting it active twice is harmless, but the rest of the handler needs a look to confirm it is safe to repeat. The listener is also never removed, which matters if this object is destroyed across scenes. A test should click the load button in a frame, as a real click arrives, and pin down two things: the object stays hidden until a level past 1 loads, and it is shown afterwards.